The interop wrappers use a different local variable name for the value that links a traced native call's begin event to its end or destroy event. Depending on the file and even the method, it is called diagnosticsDestroyHandler, _diagnosticsHandle, __beginNativeCall__ or interopTraceId. This makes the wrappers harder to read, review and search, because the same pattern looks different everywhere. I want one plain, descriptive name for this trace correlation value across all wrappers, so the tracing pattern is recognizable at a glance. Behavior and trace output must stay exactly as they are.

Every traced native call in these wrappers works the same way. InteropTrace.Log.BeginNativeCall takes the native entry-point name and the current Handle, or IntPtr.Zero in constructors, and returns a value. The native function runs, and that value goes back into either EndNativeCall, together with the result or IntPtr.Zero and the error pointer, or into HandleDestroyed for destroy paths. The value serves only to pair the begin event with its end event. The local that holds it has many names. In the transformation step class, the destroy path uses diagnosticsDestroyHandler and every other method uses _diagnosticsHandle. The utility category wrapper uses __beginNativeCall__ and the array builder uses interopTraceId.

None of these names is wrong, but each one misleads a little. "Handle" suggests a native handle, which is confusing in code that already works with Handle, _result and error-info handles. diagnosticsDestroyHandler sounds like a delegate. __beginNativeCall__ just repeats the method name. The value is an identifier for a single call, so I'm naming it callId everywhere. It is short, it doesn't clash with any of the handle terms, and it says what the value is for.

There are other options. I could keep _diagnosticsHandle because it is the most common name, or I could pull begin/end into a helper or a disposable scope. A helper would change how each wrapper is structured, and it would touch the careful ordering that matters here. The handle is set before the error check so Dispose can free partial objects. Strings and arrays are converted before CheckError. GC.KeepAlive comes after the native call. I don't want to disturb any of that for a naming cleanup, so this is a pure rename. Where the declared type is explicit, as with long in the utility category and array builder wrappers, I keep it. Where var is used, I leave it as var.

I also need to check for collisions. No method already has a local or parameter named callId. In the constructors, callId sits next to _result and _outError. Inside the unsafe block of the createWithWKText constructor, it is still the only declaration of that name. The getters use _outErrorInfo and _returnValue, so there is no shadowing there either. The destroy overrides take errorInfoHandle as a parameter, which is unrelated. Every method declares its own local, so the rename stays within one method at a time.

This has to be done across all generated wrappers, not just the transformation step. The geographic transformation, geoelement viewshed, utility category and array builder wrappers all follow the same pattern, and other wrapper files probably do too. I'll search for each of the old names to make sure none are left behind. If these files come from a generator template, the template probably needs the same change so the old names don't return on the next regeneration. That needs a look.

No behavior changes, so the test is mostly that everything compiles and the existing tests still pass. The useful check is that traced calls still pair correctly. For a getter such as WKID or a constructor such as createWithWKID, the trace should show the begin and end events with the same id and the same entry-point name as before. Destroying a CoreGeographicTransformationStep should still emit HandleDestroyed with the id returned by its begin call.